The telemetry service code carries XML doc summaries that mostly restate type and member names, which is not the style the rest of the codebase uses. Strip that commentary so the message types and helpers read plainly and match house conventions, keeping only comments that explain non-obvious behaviour.

In this file, the `TelemetryServiceMessageTypes` enum, `GetAOTTraceReq`, `GetAOTTraceRsp` and `OneTraceFile` each have a `///` summary. Each summary only paraphrases the name or the fields. Such comments drift from the code, so I am dropping them here and in the sibling files that follow the same pattern. Where a comment explains something a reader could not infer, I keep it as an ordinary comment. An example is `Configuration.Current` rereading the settings file on every call. I am also renaming private fields to the underscore form, for instance `_ageLimitSeconds` in `AotTraceCache`.

Nothing about behaviour changes in this file. The enum values 1 and 2, the public fields and properties, and the `[JsonConstructor]` attribute all stay as they are, so the wire format is unaffected. One thing still needs a look: if the project generates a documentation file and treats missing-doc warnings as errors, the build could fail. The build plus any existing serialization round-trip test for these messages should be enough to confirm nothing moved.